Every place that talks to EventManager casts an EventDef.ButtonEvent value to int by hand, and some scripts skip the enum entirely and pass bare numbers like 32, 33, 11 or 13 with only a comment saying what they mean. This is noisy, easy to get wrong, and a mistyped number can never be caught. Callers should be able to attach listeners and send events by passing the ButtonEvent value itself, with no cast, while every event keeps the same id and is delivered exactly as it is today. The pause button is one of the scripts that needs this.

Right now GamePauseButton registers for GamePauseTrue and GamePauseFalse in its setup with (int)EventDef.ButtonEvent casts. Its click handler sends GameStop, GameButtonUnitOut, GameTipControlTrue and GameTipUnitOut the same way, but only when buff is 1, and then sets buff to 2. The resume path sends GameGo, GameButtonUnitOut and GameTipUnitIn when buff is 2, and then sets buff back to 1. Nothing is wrong with that logic. The problem is only at the call sites: the enum is forced into an int at each one, and elsewhere in the project raw literals stand in for enum members.

I want EventManager to accept EventDef.ButtonEvent directly for AttachEventListener and SendEvent, both with and without the two trailing null parameters, since Game18_Timer sends with the id alone. Then this file and the others can drop their casts. I prefer enum-typed entry points that forward the underlying int over changing the listener contract, because IEventListener.HandleEvent still receives an int id and its switch cases compare against (int)EventDef.ButtonEvent values or ButtonEvent members. Changing that signature would touch every listener for no gain, so HandleEvent and its cases stay as they are.

The main risk is a change in the ids, but passing the enum and forwarding its underlying value keeps every id the same, so GamePauseButton's buff gating and the order of events in both handlers stay as they are. I still need to check how EventManager is declared right now. If the int versions stay, overload resolution has to pick the enum version for these calls and must not make any existing call ambiguous. Converting the bare literals is riskier: 33 and 32 have to map to the same members that HandleEvent's cases expect, and the comments near those numbers don't clearly agree with each other, so I need to check them against the enum values.

A test should confirm that a listener attached with the enum receives an event sent with the enum and with the equivalent int. It should also confirm that clicking the pause button while buff is 1 sends GameStop, GameButtonUnitOut, GameTipControlTrue and GameTipUnitOut once and sets buff to 2, that a second click sends nothing, and that the resume path sends its three events only from buff 2.